Change notifications from feature and object property setters cannot be trusted for the old value. Setters that keep their value in a wrapper copy a reference to the wrapper and read it back after it has been changed, so listeners may get the new value in place of the old one. Every change report should carry the true prior value, and the tests should check it.

Today the feature test records only the id, instance, name and new value from each ObjectNotifications.Changed report. It throws away the old value and never checks it. The other test checks the old value only when the property type is a value type. That gap exists because the wrapper-backed setters, such as the task target slots, the profile lists and the script instructions, store the wrapper itself in oldValue. SetValue then changes that wrapper in place, and only afterwards does the setter call oldValue.GetValue(). Whether this returns the earlier target depends on the wrapper, not on the setter. The fix is to read GetValue() into a local of the value's own type before SetValue runs and to pass that local as the old value. Cloning the wrapper would also keep the old value, but it adds more than is needed.

With that fix in place, the tests can be strict. In the feature test I keep all five fields of each report. For each writable property whose name does not start with "Owner", I read the old value with property.GetValue before sampling and setting a new one. I then assert that the full tuple matches, including old and value. The other test gets the same unconditional check on the old and new values, so reference types such as lists and ArticyObject are covered too. Any other generated setters that use the same pattern probably need the same change, and that still needs a look.